Entity classes are inconsistent in two places. Their internal constructors that wrap a POCO pass different CRUDOption values: Read, ServerOnly, Edit or TrackChanges. Their bulk refresh-from-database loops set different BulkActionFlags. A POCO-backed entity, and an entity refreshed in bulk, should look the same to downstream code whatever its type.

In this file the internal constructor wraps a POCO and calls BaseInitialize with ObjectState.Unchanged and CRUDOption.ServerOnly. Sibling entities use Read, Edit or TrackChanges for the same situation. The bulk refresh loop does the same thing everywhere: StopTracking, OR a flag into BulkActions, BulkLoadCloneNotModifiedPropertyValuesWithoutId, RemoveModifiedNavigationPropertyFromModifiedList, StartTracking. Here the flag is NavigationReferenceAssociationAutoFixupDisabled, while siblings use Update, IsBulkLoaded, DataLoaded, Recalculate and others. Any code that checks these values will treat some entity types differently from others, and nothing in these paths explains why.

I am making both values uniform across all entities. The constructor gets CRUDOption.None, since wrapping a loaded POCO is not a user-chosen CRUD mode. The refresh loop gets BulkActionFlags.BulkLoad. Adding a new flag beats picking one of the existing names, because each of those carries some other meaning.

Still to do:
- Add BulkLoad to the flags enum.
- Check whether anything still reads the old flags or ServerOnly on POCO-wrapped entities.

A test should check that a refreshed entity carries BulkLoad, keeps its pending local edits and Id, and tracks changes again afterwards.